When a setup record is loaded by its description, the query finds the correct header by description and current language. It then reads every detail row for that header, in any language, and keeps the first one. Users can get values in the wrong language. The lookup should return only the row for the current `LanguageID`, as the ID-based lookup already does.

The ID path builds its query with both `HDRDisplayID` and `LanguageID2 = BAMControlEnvironment.LanguageID`. The `FromDescription` path filters by language only inside the subquery on `BAM_Setup_Service_HDR`. The outer `SELECT top 1` against `TableName` filters on `HDRDisplayID` alone. When a header has detail rows in several languages, `top 1` with no `ORDER BY` can return any of them. To fix it, I add a `LanguageID2` condition to the outer query. I pass it as a parameter, `@LanguageID2`, added next to `@Description`. That means wrapping the `if (FromDescription)` body in braces so both parameters belong to the condition. I leave the language value that is concatenated into the subquery as it is, to keep the change small. Making the two paths identical would be a bigger refactor.

The same query is also built in another file's loader, so that copy needs the same extra condition and parameter. One edge case: if a header has no detail row in the current language, the reader now returns nothing. `myReader.Read()` is called without checking its result, so that case probably needs a look. A test should set up a header with detail rows in two languages. It should check that the description lookup returns the row matching `LanguageID`, whichever order the rows come back in.